Two names in the main window say nothing about what they do. The callback that FormPin calls when it closes is named OpenProject, but it opens no project. Its job is to re-check the main form's channels from the pin selections written back to pinToChannelLst. The hidden test menu item and its click handler are named with the pinyin "ceshi". Please rename these so the code reads honestly, with no change in behaviour.

Right now both pin-window entry points construct FormPin and assign this.OpenProject to its public openProject field. One is the modeless window made on each click, the other is the ShowDialog path that first calls PinsFromChannels. FormPin's field is typed by a delegate named opendelegage, and FormPin invokes it unconditionally with ("", false) when it closes, after copying the pin types back into g_mainfrm.pinToChannelLst. The method body re-checks channels from that list and marks close-range channels (type 2) LawnGreen. So "open project" is misleading. I'll call it ChannelsFromPins to mirror the existing PinsFromChannels. In FormPin the field becomes channelsFromPins and the delegate type becomes ChannelsFromPinsHandler, keeping the same (string, bool) signature so nothing else needs adapting. The Chinese comment that mentions OpenProject, and FormPin's note that the field must be assigned before close, both need the new name.

The menu item ceshiToolStripMenuItem becomes testMenuToolStripMenuItem, and its handler becomes testMenuToolStripMenuItem_Click. That rename has to reach the designer field, its Name string, the Click wiring, and the Visible = false line in JaldaNo_Load. I'm leaving the visible Text "ceshi" alone, so the UI stays as it is. Nothing here should change behaviour. A check only needs to confirm the build succeeds and that closing the pin window through either path still re-checks the channels.